The partial-class pieces of frmMain use different names for the same shared database connection and error reporting. This piece uses modGlobal.cn and modGlobal.ErrorHandler, while other pieces use modGlobal.cnnDatabase, cnMain, LogError or HandleError. The form should talk to one shared connection and send failures through one error-reporting path. That way it builds against a single set of globals, and every failure is reported the same way.

This piece of frmMain fills cboPatients and cboPatientIDs with a reader. It builds its SqlCommand on modGlobal.cn and opens that connection only when it is Closed. It closes the connection on both the success path and the error path. Exceptions go to modGlobal.ErrorHandler, both here and in the later handler that disables GotoAppointmentDateToolStripMenuItem. The sibling partial files are being moved onto gConnection and CreateErrorEMailMessage, and the flags are moving onto modGlobal's blnAllowDragging-style names. If this file kept modGlobal.cn, frmMain would hold two connection objects that could drift apart in state. So I switch every reference here to gConnection and route both catch blocks to CreateErrorEMailMessage. I keep the same arguments: Me, an empty procedure name, ex.Message, True and "".

The logic stays as it is. The open-only-if-Closed check stays, as does the close on both paths. I am not adding a Using block or a Finally, because that would differ from the pattern the sibling files follow. I still need to check that CreateErrorEMailMessage accepts this signature. I also need to confirm that nothing else in the project still refers to modGlobal.cn or ErrorHandler. A useful check: after a failed query the connection ends up Closed, and the error reaches the e-mail handler.